The admin controller's save and delete actions (Save, SaveMobile, SaveMovie, SaveElectronics, DeleteMobile, DeleteMovie, DeleteElectronics) answer any request method. A plain link, a crawler or a browser prefetch can edit or delete records. They should only run when a form from the app's own pages is submitted. Saving or deleting an item whose id no longer exists also fails with an unhandled error. It should give a clean "not found" response or do nothing instead of crashing. This matters because data can change or the page can error when nobody intended it.

Today every save and delete action in this controller has no verb restriction. DeleteMobile(int id), for example, goes straight to m.delete(id) and redirects, so a GET to that URL removes a row. The Save* actions take a bound model, call context.X.Find(m.Id) and assign fields on the result with no check. If the id is stale or made up, Find returns null and the next property assignment throws. The model-side delete methods have the same weakness: they pass the result of Find directly to Remove.

I'll mark each of these actions as POST-only and require the anti-forgery token, so only a submitted form that carries the token can reach them. I'm doing this with attributes rather than checking Request.HttpMethod by hand inside each action, because that keeps the actions themselves unchanged. For missing entities in the Save* actions I return HttpNotFound(). That tells the caller the record is gone, which is better than redirecting as if the update worked. In the model delete methods I only call Remove when Find returns something. Deleting something that is already gone then becomes a no-op followed by the usual redirect, which fits a delete.

The views need work too. Every edit form has to emit the token, and any delete that is currently a link has to become a small form that posts with the token. Otherwise the buttons stop working, so those views still need a look. Tests should check that a GET to a delete or save action is rejected, that a POST without a token fails, that SaveMobile/SaveMovie/SaveElectronics with an unknown id return 404 instead of throwing, and that deleting an unknown id redirects without error.